The side bar's guide marker should point the player at daily missions whose reward is ready to collect. The guide code already asks UITask for HaveDailyMissionCanGetReward, but nothing provides that answer, so the daily mission guide cannot work. It should be true when any daily task has reached its targets.

UITask currently only fills the player's tasks from the server reply through StaticData.InitPlayerTasks. The side bar guide code reads UITask.HaveDailyMissionCanGetReward for guide 3, so that property has to exist with exactly that name. It shows the marker at the head unless the current page's pageName is "MissionPage". I make it a static getter so it always reflects the current state of StaticData.dailyTaskList_Handle, with no cached flag that would need resetting when tasks refresh.

A task counts as finished only if its taskReqTargets list is non-null and non-empty and its curValue is at least every target's ValNum. Because the check is strict less-than, a value equal to ValNum counts as done. A task with no targets is never treated as claimable, so empty or unparsed data cannot light the marker. There is one curValue per task, so every target is compared against that same number. A test should cover these cases: a task exactly at ValNum returns true, one just below returns false, a task with an empty target list returns false, and an empty daily list returns false.